The lookup for stored printf format strings is moving to a single accessor name on FormatStrings, but ConstDecl.ToString still calls the old lookup. Every caller has to follow so the project keeps building and printed text stays the same.

ConstDecl.ToString takes the stored format string at index 22577 from FormatStrings.GetString. It wraps it in a PrintfFormat typed over FSharpFunc<BnfSyntax.ConstDecl, string> and runs ExtraTopLevelOperators.PrintFormatToString on itself. Only the accessor name changes. The index and the PrintfFormat type arguments stay as they are, so the output should come from the same table entry. I could keep GetString as an alias instead of touching every call site. But two names for one lookup tend to drift apart, and the other callers are moving anyway. Those are the Parser token's __DebugDisplay and ToString (23004, 22993) and Connection's debugger text and ToString (24076, 24154).

I still need a project-wide search for any remaining GetString callers, since a missed one would probably stop the build. A test should pin down ConstDecl.ToString. It should produce the same text as before for a sample constant, which shows the new accessor resolves index 22577 to the same entry.